Asynchronous saving in the storage controller looks like it succeeds but probably never writes anything: the finish callback can fire while the files on disk stay unchanged. Saving one file or all files asynchronously should actually persist them, while a normal save requested during an asynchronous save should still be ignored as it is today, so the two never write at once.

SaveFile and SaveAllFiles only loop over mStorageFiles and save when mSavingDataAsync is false; SaveFile's doc comment says it does nothing while that flag is set. The async entry points store mOnFinishSavingDataCallback and build an NAsyncTask whose body calls storageController.SaveFile(fileName) or storageController.SaveAllFiles(). That flag is probably set before the task runs, since its whole purpose is to block saves during an async save. If so, the task hits the very guard meant for other callers, skips every file, and the async save ends having written nothing. NStorageFile.SaveFileAsync hands off to the controller, so file-level async saves are affected the same way.

I want the guard to stay in place for everyone except the async task. I'll add an optional fromAsyncSave parameter, false by default, to both methods, let the guard pass when it is true, and have only the two task lambdas pass true. Existing callers compile as before and keep the old behaviour. I don't want to clear the flag early, because that would let a synchronous save run at the same moment. A separate unguarded method would repeat the file loop. The methods are internal, so misuse of the parameter stays within the assembly. The doc comment needs updating. Tests should check that an async save of one file and of all files really writes them to disk and then calls the callback, and that a plain SaveFile issued while the async save is running is still skipped.